A few local variables in MainWindow use snake_case names (player_place, player_at, player_top, column_of_panels, player_size). Everything else in the file uses camelCase locals, such as joinBottom, budget and rect, which is the usual C# convention. The mix makes the file read inconsistently, and style analyzers or reviewers flag it. These locals should be renamed to camelCase so the file follows one naming style. Behaviour must not change. Window placement, rect computation, column shortening and player tile sizing should work exactly as they do today.

Five locals in MainWindow break from the file's camelCase style. In the startup path, a TryGetValue on `places` yields `player_place`, which is then passed to Placement.MoveTo. In the method that builds the rect dictionary, `player_at` holds the result of PlayerRoot.TranslatePoint, with a fallback to the origin, and `player_top` adds Top to its Y. The column-shortening loop iterates `column_of_panels`. The tile-building code measures PlayerRoot and stores the result as `player_size`. Neighbouring locals such as `joinBottom`, `budget`, `rect` and `above` are already camelCase, so these five are the outliers.

This is a pure rename, and nothing is wrong at runtime. The cost is readability and consistency. A reader scanning the column loop sees `columnOfPanels`-style names next to `column_of_panels` and briefly wonders whether they mean different things. The fix is to rename each to its camelCase form: playerPlace, playerAt, playerTop, columnOfPanels, playerSize. I could add an .editorconfig naming rule or suppress the analyzer instead. The goal, though, is to make this code conform, not to change project-wide policy, so I keep the change to these identifiers.

The main risk in a rename is missing a use or colliding with an existing name. `columnOfPanels` appears in several places. It is used in the lambda inside columns.Any, where the lambda parameter is `stack`, so there is no clash. It is indexed for the `places` lookup that computes the budget, drives the inner foreach over windows, and appears four more times in the reverse loop that restacks rects from `Count - 2` down to 0. Every occurrence has to change together. A leftover would not compile, which helps. For `playerAt` and `playerTop` I need to check that the new names don't shadow a field or property in the partial class. `ground` and `HeaderHeight` are nearby names and are different, but the other partial file probably deserves a quick look for any member named playerSize or playerAt. Names starting with a lowercase letter are unlikely to collide with PascalCase members.

I also check that the logic stays the same character for character apart from the names. The `Math.Abs(playerTop - ground) < 2` test picks Top or `playerTop - HeaderHeight` as the rect's Y. The budget expression `Math.Max(0, places[...].Bottom - joinBottom)` and the TileWindow construction with FixedSize false and LockedAt null all keep their operands and order. The comments around these blocks refer to concepts, not to variable names, so they need no edits.

Nothing outside this file should be affected. These are method locals, so no other code can reference them, and there is no serialization or reflection on local names.

A dedicated test is not really needed for a rename. The compiler catches any missed reference. If layout tests exist, they should still pass unchanged. The useful ones assert the player's rect in the placement dictionary, both at the top of the pane area and below it, and check that a shortened column closes up with no gaps. Running them confirms the rename did not change any expression by accident.